The parameter data classes no longer build against the current shared enums and namespaces. Member names like TYPE_LONG and PARAMETER were renamed, and the old wrapper namespace is gone. CncParameterBase and its relatives must compile against the new enum names and keep their behaviour, so that parameter loading and value reads work as they did before.

Right now CncParameterBase imports TISIS.MachineBackendWrapper.ComponentFiles.CncParameterDatas.Parameters.Datas and reports EnumPmcDataType.TYPE_LONG from ValueType when ParameterInformation is null. Both references are stale. The enum now has Bool, Byte, Word and Long, which the size switch in CncDataParameterBase also maps to 1, 1, 2 and 4. So I map TYPE_LONG to Long. That keeps the documented rule: with no information, the type is a 4-byte long, and the type passed to the constructor is still ignored. Once information is set, its ValueType still wins. I drop the wrapper using because nothing here should need it any more, and that still needs a compile check.

The same renames have to be made in the files that go along with this one. CncParameter passes EnumCncDataType.Parameter, the managers use the new PMC and arrange-type names, and several base classes become partial, so CncParameterBase is made partial as well. That way parts of each class can live in other files. A test should check that ValueType is Long without information and that its data size comes out as 4. Once information is set, ValueType should come from it.